In the match statistics input form, clearing a player's score or card cell and then saving does not store 0 as intended. A cleared cell of the bound grid holds DBNull, not null, so the save breaks. Empty statistic cells should save as zero for both teams.

Right now the save loop for dgv_TeamAPlayer and the B-grid builds each of the five statistic parameters as Convert.ToSingle or Convert.ToInt32 of the cell value ?? 0. That only catches a null value. When a user clears a cell in a bound grid, the cell holds DBNull.Value, and on Mono the grid also refuses empty text. DBNull slips past the ?? operator and goes into Convert, which probably throws, so the save fails instead of writing 0. The comment above the calls already promises that an empty cell is saved as 0, so the code should keep that promise.

I'll add a small zeroIfEmpty helper that maps both null and DBNull to 0. I'll use it for all five columns, Sg, Syc, S2, Src and Sbc, in both grids, instead of repeating the check inline. Sg still converts to Single so half points survive.

The test seeds SEnter=1, Sg=2 and Syc=1, then sets Sg and Syc of the first A-row to DBNull and clicks bt_InputSave. It expects "保存成功". It checks that player 1 stores "0.0 0" and that player 2 keeps "2.0 1".